Auto-adding tags produces wrong results in several cases. Generated names for bit tags follow the register value rather than the bit number. For registers whose address has two parts, the tag value holds only the second part. The run steps the first part instead of the second and ignores the second part's maximum, so it runs past the intended range. Also, when "show error report" is ticked, the report opens before the file is written out, so it can look empty or cut off. Names, values and ranges should follow what the user entered, and the report should be complete when shown.

In the auto-add loop there are two paths. For bit tags, the address is split into a register part and a bit part. `_BitNumber` is set from the bit part. But the name comes from `GenrateTagName(ItagName, iRegValue)`, so names track the register counter rather than the bit. Bit tags should be named by `iBitNumber`, the value that actually changes from tag to tag.

For two-part registers, `_RegMinRange` and `_RegMaxRange` are built by joining the part-1 and part-2 strings and converting the result. `_TagValue` is just `iRegValue2`, which drops part 1 and any leading zeros. I want the tag value built the same way as the range: part 1 padded to the length of `strMinRegValue`, part 2 padded to the length of `strMinRegValue2`, then converted. That keeps the value comparable with the range. I choose padding over arithmetic like multiplying by a power of ten because it matches how the range is formed. Unlike today's plain assignment of `iRegValue2`, the tag value now goes through `Convert.ToInt32` just as the range already does, so it can now overflow as well.

The counter step at the end of each pass always adds 1 to `iRegValue`, or 2 for the 4-byte case with `cmbAddTag_Bytes.SelectedIndex == 2`. For two-part addresses the second part is what should advance, so I add a branch for `_addTagNoofParts > 1` that increments `iRegValue2`. I leave the 4-byte case checked first so it keeps its existing step of 2. This means, on this path, part 1 probably stays fixed for the whole run. I should check whether anything else expects part 1 to roll over. The bound check in the plain-register branch currently tests only `iRegValue` against `strRegMaxValue`, so part 2 could climb without limit. I extend the condition: when `_addTagNoofParts` is 2, `iRegValue2` must also be no greater than `strMaxRegValue2`. Single-part registers keep the old test unchanged.

For the report, `_addTagAutoAddTagErrWr` is closed only after `FileOpen` runs, so the viewer may read a file that is not yet flushed. I move the `Close` so it happens before the optional open. I also fix the comments near where the writer is created and after the loop, since both currently describe the old order.

A test should check four things. First, bit tags get distinct names that follow the bit number. Second, a two-part register keeps its zero-padded part 1 in the tag value, for example a part 1 that has a leading zero. Third, a two-part run stops once part 2 passes its maximum. Fourth, the report file is complete when opened. Single-part runs and the 4-byte step of 2 should behave exactly as before.